Test suites each carry their own private helper that boots the game's user state. ScreenTests and CardTests have slightly different copies: one loads Resident and user info, the other does not. New battle tests need the same setup, plus the user's cooperation quest state, the way the real boot does. I want one shared boot-like helper so every suite starts from the same state, and so future suites don't copy a third variant.

Today ScreenTests has a private Prepare that loads master data, runs TestScenes.Resident, then queues DeckManager.LoadDecks, PlayerManager.LoadUserInfo and ServerData.RequestGetDataPack in one RequestQueuePack. It then waits on TestServer.RunUntil until the pack's callback fires. CardTests has LoadCards, which does the same minus Resident and LoadUserInfo. The two have drifted apart. The upcoming BattleTests would need a third copy, and probably CooperationQuestManager.ShowUserQuest on top, since the boot queues it too. The cause is plain duplication. The fix is one public static helper on TestScenes, which already hosts Resident and the other scene-building helpers. It does the full boot sequence including ShowUserQuest, and all callers use it.

Moving it out of an xunit test class means the assert has to be written as Xunit.Assert.True, unless TestScenes already imports Xunit. CardTests tests that call TestScenes.Resident again after loading now run Resident twice. That is probably harmless, but it needs a look. Those tests also now get user info and quest requests they didn't make before, so the sample TestData and TestServer must answer ShowUserQuest's route, or RunUntil times out. Their card and deck assertions should still hold. The battle tests then pin that the boot state supports starting, resuming and ending a battle.